Rendering a page at 150 dpi fails for many PDFs from office writers. These writers clip each page to its box, often twice, and on libgdiplus such page-sized clips are too large to hold as path regions, so the page cannot be drawn. A plain rectangular clip like this should always work at ordinary resolutions. A clip that cannot be held should not stop the page from rendering. Separately, text drawn with a substituted system font that is wider than the PDF's own glyph runs together, and it should fit in the PDF's glyph width instead.

Today the clip method clones the clip path, moves it into device space with the current matrix, resets the transform and intersects it through g.SetClip with the path. On libgdiplus, combining path regions turns them into bitmaps of at most 256 KB, per the comment I'm adding. A full page at 150 dpi is bigger than that, so a second nested clip probably throws OutOfMemoryException and the whole page fails. The test case has that shape: a "re W n" clip with a nested "re W* n" clip inside it.

Most of these clips are axis-aligned rectangles, so I plan to detect that case and call SetClip with the rectangle bounds. Rectangle regions stay rectangles and are never rasterised. To check, I take four or five path points (five covers a closed rectangle that repeats its first point). Every edge to the next point, wrapping around, must be horizontal or vertical within 0.01. Every point must also sit on the left or right side and on the top or bottom side of GetBounds. A rotated or general path still goes through the path SetClip. There I catch OutOfMemoryException and leave the drawing unclipped, because a missing clip hurts less than a missing page. Splitting the path into rectangles is possible, but it is far more work than the common case needs. Even-odd and nonzero fill give the same result for a single rectangle, so the W* clip is fine.

For glyphs, the text drawing code passes font.Width(code, glyphText) to GlyphPath. The font now squeezes a simple font's outline horizontally when the system font is more than 5% wider than that width. The test renders the double page clip at 150 dpi and expects red inside the filled square.